The check that decides whether another record still fits in the current telematic file body undercounts the physical rows needed. When a record's data spills over several physical rows, the last partly-filled row is not counted. The check can then accept a record that pushes the body past MaxBodyRows, and the generated file may break the maximum-rows limit. This affects both the detailed format and the aggregated (Dati_aggregati) format, and also the second, simpler fit check further down. The row estimate should count every physical row that will actually be written, including partial ones.

Each block in this capacity check follows the same pattern. It takes the number of elements for one record type, such as numRecD_FR, numRecD_DF or numRecC_SA, into temp_numRec. It then loops, adding to a running numRec. When the inner condition says a physical row is full, it increments newRowCount and resets numRec to 0. Once all blocks have run, the result is computed as BodyRecordCount + newRowCount + 1 compared with MaxBodyRows using <=.

The flaw sits at the end of each loop. newRowCount only goes up when a row fills exactly to its limit. If the elements run out while numRec is still above zero, that last row is never counted, yet those elements will still be written and will occupy a physical row. So a record type with fewer elements than one row holds adds nothing, and a type that spans two and a half rows counts as two. In each case the estimate is short by one row per record type that ends mid-row. Across the eight detailed blocks and the blocks in the Dati_aggregati branch, that shortfall can add up, and the method can return true when the body would really overflow.

The simplest fix that matches the existing structure is to close each block the same way. After the loop, if numRec is greater than zero, increment newRowCount. This is a ceiling division done the way the code already works, and it keeps each block independent. Each block starts its own temp_numRec, and numRec is either reset to 0 by a full row or left as the remainder. I considered rewriting every block as a single ceiling-division expression. But I don't want to lean on the exact inner condition and per-type row capacities without rechecking each one, and a uniform tail keeps the change mechanical and easy to review. The same tail belongs in the later method around the second result computation, which has the same loop shape.

Edge cases: a record type with zero elements should still add nothing. With the new guard that holds only if numRec is 0 when the loop ends. The next block reassigns only temp_numRec, and the lines I can see don't reset numRec, so I probably need to confirm that numRec is zeroed between blocks. Otherwise a leftover from one type could be counted again or carried into the next. A count that is an exact multiple of the row capacity ends with numRec at 0 and correctly gets no extra row. While reading, I also notice that the aggregated branch loads numRecC_BL twice and ends with numRecD_TU. That is unclear and deserves its own look, but it is separate from this counting problem.

Nothing outside this method should need to change. BodyRecordCount, MaxBodyRows and the + 1 term stay as they are. The writer that actually emits the rows should already produce the partial row. It is worth confirming that its splitting rule matches the inner condition here, so the estimate and the real output agree.

A test should build a body close to MaxBodyRows and offer a record whose element counts leave a remainder in one or more types. The check must now reject a record that previously slipped through, and still accept one that fits exactly. It should also cover counts of zero, counts below one row, and exact multiples of the row capacity, for both the detailed format and Dati_aggregati, plus the simpler second check.